Section counts that are not a multiple of sectionCols are rounded up by only one, so the row count comes out too low. For example, 5 sections in 4 columns gives 1 row, and one section has no row. The count should round up to a full row so every section gets a place.

Today both places that size the section strip cap t2 at CNN.maxSection. If t2 is not a multiple of sectionCols, they add one. In the first block, the rows come from integer division afterward, so adding one barely changes anything. With 4 columns, 5 becomes 6 and 6 / 4 is still 1, which leaves the fifth section without a row. The comment above the first block even describes this behaviour as if it were intended. The fix is to pad t2 up to the next multiple of sectionCols by adding sectionCols minus the remainder. The division then yields a ceiling. I apply the same expression in both places so they agree, and I rewrite the comment with the 5-to-8, 2-rows example.

Edge cases deserve a look. In the second block, sectionRows is set from t2 < 2 as 0 or 1 rather than by division, so padding only affects that threshold, for example when a single section is padded up. The comment says zero or one section collapses the panel, and that collapse probably needs re-checking once padding applies. If sectionCols were 1, the remainder is always zero, so nothing changes. Tests should pin exact multiples staying unchanged, 5 sections with 4 columns giving 2 rows, and the low-count case.